Only the original AlleleDiscrimination protocol (and SelfTest) gets an allele scatter plot after analysis. Experiments set up as real-time, plate-read or fluorescence-probe allele discrimination, or allele discrimination with quantitation, get none. When the scatter result is built, it treats these protocol types as unknown and defaults to an axis quantity that the rest of the analysis does not use. Every allele discrimination protocol should get a working scatter plot. A plate read should plot end-point values, and the other allele protocols should plot real-time values over the last-cycle fluorescence quantities users can pick.

The scatter result's constructor stores whatever protocol type it is handed in m_protocolType. The rest of the class probably branches on that field, expecting only the scatter modes EndPoint, RealTimePCR and RealTimeMelt. Until now, only AlleleDiscrimination and SelfTest reached this class. Once the quickstart setup adds the scatter analysis for AlleleDiscriminationRealTime, AlleleDiscriminationPlateRead, the fluorescence-probe variants and the two quantitation variants, those raw values would land in m_protocolType and match none of the mode checks. I still need to confirm every place that reads the field, but the intent is clear: the field should hold a mode, not a protocol.

So I'll translate at the point where the field is set. AlleleDiscriminationPlateRead becomes EndPoint, since a plate read has no amplification curve. EndPoint and RealTimeMelt pass through unchanged. Everything else becomes RealTimePCR. That fallback is broad: AlleleDiscrimination, SelfTest and any other protocol type also become real-time. For the allele protocols that is what I want. For anything unexpected it is at least a mode the class handles, not a silent miss. Doing the mapping once in the constructor is better than adding each allele protocol to every comparison further down. That approach would scatter the list across the class and break again when another protocol type appears.

The second problem is the axis quantity. When a threshold result is present, m_scatterPointType defaults to NrcnPlusScatterPoint. The switches compute the point value from NrcnPlus/Minus, DrcnPlus/Minus and RatioOfRatiosScatterPoint. The quantities users actually choose for the scatter axes are probably the last-fluorescence terms: RLastFluoroscence, dRLastFluoroscence, RnLastFluoroscence, dRnLastFluoroscence and RLastByRFirstFluoroscence. The mapping follows the data each case already reads. NrcnPlus reads RValues and becomes RLastFluoroscence. DrcnPlus reads DRValues and becomes dRLastFluoroscence. NrcnMinus reads RnValues and becomes RnLastFluoroscence. DrcnMinus reads DRnValues and becomes dRnLastFluoroscence. RatioOfRatios becomes RLastByRFirstFluoroscence. The default then becomes RLastFluoroscence. The spelling "Fluoroscence" is the existing term name, so I keep it.

The renaming has to be consistent in three places. The first is the switch deciding which terms count as normalized: dRn, the Rn and dRn last-fluorescence terms, and the RFU variants. The second is the threshold lookup, where the R-family terms read the dR threshold and the Rn-family terms read the dRn threshold. The third is the per-well value computation. If I miss any one of these, a chosen axis silently falls through to a default value or the wrong threshold line. I should also search for other uses of the old Nrcn/Drcn/RatioOfRatios names in settings persistence or reports. A saved experiment that stored an old term may need converting, and that still needs a look.

Related pieces are changing alongside. The quickstart AddAnalysisResults list grows to include all allele protocols. Dye efficiency is now tied to ComparativeQuantitation. The quantity columns now also cover the fluorescent-probe, dsDNA-dye and user-defined qPCR types. Those are separate, but they are part of making new protocol types analyse properly.

Tests should cover a few things. Each allele protocol should produce a scatter result through the quickstart path. A plate-read protocol should end up in end-point mode, and a real-time allele protocol in real-time mode. With a threshold result present, the default point type should be RLastFluoroscence, and its value should come from RValues. Each last-fluorescence term should read its matching threshold, dR or dRn, and the Rn and dRn terms should be treated as normalized.